Window names in the login UI are passed to WindowManager as bare string literals such as "WindowIDLoginGame" and "WindowRegisterGame". A typo compiles fine and only fails at runtime. The names should be checked by the compiler, so renames and misspellings are caught early.

In UILoginBtnGroup, onBtnIDLoginClick and onBtnRegisterClick each spell the window name twice, once for isWindowOpen and once for open. Such literals recur elsewhere in the login and server-list code: WindowIDLoginGame, UIEnterGame, WindowServerList, WindowLoginScreen and CellServerListItem. A mismatch between the two calls, or with the registered window name, would fail quietly at runtime. I'll route every call through shared constants on a WinNames class, one per window. The values must match the current literals exactly so the lookups behave the same. I'd rather use constants than generics keyed by window type, because open, isWindowOpen, close and openSpecialChildWindow all take a name string, and this keeps their signatures as they are.

Behaviour must not change. The register flow still passes false as the argument, which the register window casts to bool as isBind. The layout and layer arguments stay the same. A useful test checks that each constant equals the name the window is registered under, so opening the ID-login, register, server-list and notify windows still works.